The DB class carries several thin wrapper methods that only forward to another DB method. GetSettingValue has a two-argument overload that supplies a default. LoadRegistryProblems has a one-argument form that passes null for the second argument. UpdateSentBackgroundApplications forwards to UpdateSentApplications, and SavedAnsweredUnnecessaryService forwards to UpdateUnnecessaryService. Each operation therefore has two names, which makes callers harder to read and the API harder to reason about. Remove these duplicate entry points, move every caller and test to the underlying methods, and keep behaviour exactly as it is now.

Right now GetSettingValue(name, defaultValue) just returns GetSettingValue(name) ?? defaultValue. LoadRegistryProblems(category) calls LoadRegistryProblems(category, null). UpdateSentBackgroundApplications calls UpdateSentApplications, and SavedAnsweredUnnecessaryService calls UpdateUnnecessaryService. None of them adds logic, so I can delete all four and point callers at the real methods.

The callers I need to update:
- SendDriveInfos in this class uses the default overload with "DriveInfos".
- Two UI spots read "SentUSBDrives" through the default overload.
- The services wizard loads and saves answered services.
- A background-applications completion handler forwards the web service result.
- Several tests call the wrappers directly.

The default-overload callers outside the tests all pass an empty string. I will write those as GetSettingValue(name) ?? "". The null-coalescing keeps the old result when the setting is missing, so SendDriveInfos can still safely Split('|') and the USB code gets an empty string, as before. I could keep a defaulted optional parameter instead. But explicit ?? at the few call sites is clearer, and it leaves one signature.

The XML comment on GetSentBackgroundApplications names UpdateSentBackgroundApplications, so I will change it to UpdateSentApplications. I should also do a full-project search for any other caller of the removed names, since a missed one would break the build.

On tests: the test that relied on the default overload should become a check that GetSettingValue returns the stored value after a set and null after DeleteSettingValue. That pins down the null contract that the ?? call sites now depend on. The other tests only switch to the underlying methods. They should still show the following:
- Quoted values round-trip through LoadRegistryProblems(category, null).
- UpdateSentApplications applies default actions.
- An answered service is stored with the "ANSWERED;False;Fax;Safe" description.